Several routines in the EzUtility code still use meaningless local names such as dt2, num, num2, exception2, TempIngrDm2 and records1/records2/records5. They make the date-window logic and the record-handling switch hard to read and review, especially next to the comments that explain the negated dateTime ordering. The aim is to give these locals names that say what they hold, so the code reads on its own terms. Behaviour must not change at all: same comparisons, same breaks and returns, same error messages.

In this file, two nested loops walk the records for each mixer ordered by dateTime. The stored value is negated, so ascending order is newest-first. Each record's time is rebuilt as a DateTime from rec.dateTime * -1 and held in a local called dt2, which sits right beside the parameter dt. For a Micro2 record in effect at or before dt, the loop breaks if deletedFlag is 1 and otherwise returns true. A non-Micro2 record at or before dt also breaks. The name dt2 makes the key comparison dt2 <= dt look like it compares two versions of the same thing. It really compares the record's date against the query date, so I'm renaming it recDate in both loops.

This is a pure rename. Every comparison keeps its operator and operands, and both branches and the deletedFlag check keep their order. I'm not merging the two loops into a helper, even though they clearly repeat each other. The outer grouping differs (one groups by subRtnIngrID first), and folding them together is a separate change that should be reviewed on its own. The same rule applies to the other files in this sweep: num/num2 become grpID/penID, and exception2 becomes exception. That last one only works because the inner catch's exception is scoped to its own block, so the compiler should confirm there is no clash. TempIngrDm2 and records1/records2 also get names that match their types, and records5 becomes rtnChange. Interpolated error strings keep their text, and only the variable references change.

No new test is needed beyond a build and the existing suite. If there is a test around the active-target lookup, it should still cover four cases: a deleted Micro2 record in effect, a live Micro2 record in effect, a Micro2 record newer than dt, and a non-Micro2 record at dt.